Queued background work does not run one item at a time. If I queue an item while another is still running, it starts right away and both run together. Cancelling the queue also may not stop the item that is actually running. Queued items should run strictly in order, one at a time, and cancel should stop the running one.

Right now the starter dequeues an item at the moment it runs it, both in QueueWorker and in the completion handler. So while an item is busy, the queue holds only the items still waiting. After the first item starts the queue is empty again, so the next QueueWorker call sees Count == 1 and starts its item at once, alongside the running one. Cancel has a related problem. It clears the queue and then cancels currentItem, but currentItem is whatever was queued last, not necessarily the worker that is running. My fix keeps the running item at the head of the queue. Items start with Peek, and a completion removes the head only when that head is the sender. With that, Count == 1 really does mean nothing else is running. Cancel can then read the head before Clear and cancel that item.

The sender check matters after a cancel. Clear empties the queue, and an item queued afterwards starts immediately as the new head. When the cancelled item's completion fires later, it must not dequeue or restart that newer item. Tests should check that a second item waits until the first finishes, that items run in the order queued, that cancel stops the running worker, and that an item queued right after cancel runs exactly once.